Printing a text document loses or mangles text. A page's line count is rounded rather than cut down, and the drawing loop lets one more line through than the page has room for. The last line can vanish when it was read just before a page ended. Lines with line numbers are squeezed on the right as well as the left. Bold step headings and underlined section headings are broken where plain text would break, so text is clipped. Every line should print, once, inside the page. A page that holds exactly N lines should print N lines, and line N+1 should go on the next page.

At present the print-page routine works out _totalPageLines with Convert.ToInt32 on the usable height divided by lineHeight. That rounds to the nearest integer, so a page with room for 47.6 lines claims 48. The while loop then runs while _currentPageLine <= _totalPageLines. Lines are placed at headerRectangle.Bottom + _currentPageLine*lineHeight starting from zero, so this allows _totalPageLines + 1 lines. The line-fetching code checks the same <= bound before calling _sr.ReadLine. Between them, the last line or two on a page can land past the footer. I will truncate with an int cast and use a strict < in both places, so line indices run from 0 to _totalPageLines − 1.

HasMorePages peeks at the reader and returns c != -1 || _emptyBuffer. When a page fills, a line may already be held in _stringToPrint for the next page. If the reader is at its end by then, the method reports no more pages and that line is never printed. A pending _stringToPrint has to count as more to print. I will add it to the return condition and update the doc comment. The stricter page bound makes this case more likely, so both fixes belong together.

In DrawTextLine, after the line number is drawn, the rectangle is moved with Inflate(-(width + _printFont.Size), 0). Inflate shrinks both sides, so the right edge comes in by the same amount and wrapped lines lose width they should have. I will move only the left edge: add the offset to X and take it off Width. The font used for the line number is probably created for each call, so I will dispose it once it has been measured and drawn. I need to check that nothing after that point still uses it.

GetLineBreakCharPosition always measures with _printFont, but step and index lines are drawn in _boldUnderlineFont and section headings in _underlineFont. Bold glyphs are wider, so the break computed in the plain font lets more characters through than the bold line can hold, and the drawn text is clipped by the rectangle. Measuring once with whichever font is passed in is simpler than a second helper or a fudge factor, so I will give the method a font parameter. The call then moves into each branch of the step/heading/plain check, next to the matching DrawString. In the heading branch the colons are replaced with spaces before measuring. The existing comment says the length does not change, so the break position still applies to the remainder the caller gets back. Any other callers of GetLineBreakCharPosition, if there are any, also need the new argument, which still needs a look.

There are edge cases. If the usable height is less than one line, _totalPageLines becomes zero and nothing is drawn on that page, so I should make sure HasMorePages cannot then loop forever with a pending line. A text of exactly the page's capacity must not produce an empty second page, and truncation plus < should give exactly one. A line-numbered rectangle narrower than the number plus padding could get a negative width. That was already possible before and I leave it as it is.

The tests should check the boundary exactly. They should get the line height from the document's PrintFont during a preview, compute how many lines fit from the paper height and margins with truncation, and check that that many lines give one page and one more gives two. For the font fix, a line starting with "STEP " should be drawn through DrawTextLine, and the part it consumed should measure, in BoldUnderlineFont, no wider than the line rectangle.